The installer console mishandles several everyday inputs. A `--mos` value with a part that lacks `=` crashes the run instead of giving a usage error. Credentials cannot be separated with `;`. A run that fails the first product still exits cleanly if a later product succeeds. Re-running install on an existing product with several features applies only one of them. Pressing C at the time-out prompt does not cancel. Each of these should behave as documented, with exit codes that scripts can rely on.

The console has several separate bugs, and I want each one covered by a test here. `ParseMos` splits only on `,`. It then indexes the second half of each part after splitting on `=`. So `user=alice,secret` throws an IndexOutOfRangeException, and `Parse` does not catch that because it is not an OptionException. I will split on both `,` and `;`, and require both parts to contain `=`. That way the bad input lands on the "Invalid MOS credentials" path and exits 1 with help. The MOS test should then log in with `user=alice;pass=secret` to prove the new separator works.

`productActionFailed` is assigned rather than or-ed after each product, so only the last product decides the outcome. The current failed-run test corrupts `extra.msi`, which is the later product, so it passes even with the bug. I will corrupt `tool.msi` instead. The run must still exit 4. Tool must stay uninstalled while extra installs, which shows that the run continues past a failure and the failure is not forgotten.

In `ProcessModifyArguments`, each spec feature rewrites ProposedInstalled for every feature, so with `tool:MAIN,HIDDEN` only the last name counts. I will loop over the product's features once and propose a feature when any spec names it. The modify test should then find main, docs and hidden all present. I will also pin down that `--config=extra:foo=bar` on a product with no configuration controller is rejected with "Error invalid config argument foo=bar" and exit 1. Elsewhere, the case-insensitive "Custom" check, the KeyChar fix for the C prompt, and resetting the remove percentage also need changes, but the C-key path is exercised in the server tests through a terminal.